Promotions cannot yet be limited to particular customer categories. A promotion meant only for, say, VIP customers is applied to every sale, including sales with no customer at all. We want a promotion tied to a customer category to apply only when the sale's customer belongs to that category, while unrestricted promotions keep working for everyone as they do today.

As it stands, fun_CostDownActivity_All looks at the store, date and sale lines when it picks promotions. The customer is passed in, but this test passes an empty string, and I see no sign that category restrictions are checked, so P2 would apply to any buyer. The real work is in the promotion engine: look up the customer's category, then drop any promotion whose category restriction does not match. My reading is that the restrictions sit in TBA163, keyed by promotion, and a customer's category in TBA037. That mapping is an inference from how this test uses them, and I still need to confirm it against the real schema before I write the lookup.

This existing two-pass test, with P1 applied to X1 at 80 each and then P2 bringing Y1 to 45, is where I want the matching case covered. I restrict P2 to VIP, make C1 a VIP, and pass "C1" to both calls. The expected prices stay the same, which shows a qualifying customer still gets the restricted promotion and P1, which has no restriction, is not affected. Separately I should add the opposite case: a non-VIP or empty customer must not get P2, so Y1 keeps its 50 price. An empty customer needs particular care because many callers probably pass one.